Plugins will not compile against the host. They log with level names such as INFORM, INTERNAL, WARNING, EVT_LOG_INFO, EVT_LOG_DEBUG and EVT_LOG_WARNING, which the log-level enum lacks. They also call CreateNode on a value container with only a path. Both should work unchanged.

The log-level enum in Solrovan.Sys only knows DL_TEXT, DL_WARN, DL_ERROR and DL_NONE. Plugin code, such as the TypicalPlugin helper, passes what is probably this enum as EVT_LOG_TYPE.INFORM. I will add the plugin names as aliases of the existing values: the debug, info, INFORM and INTERNAL names map to DL_TEXT, and the two warning names map to DL_WARN. That way no new level appears and filtering by the numeric flags behaves as before. One catch is that aliased values share one number, so anything that prints a level by its enum name may now show an alias instead of DL_TEXT or DL_WARN. Any such formatting still needs a look.

IValueContainer.CreateNode takes a user-facing name that plugins and tests never supply. Making name_for_user default to null lets CreateNode("out") compile against the interface. Each implementation then has to accept a null name, probably by falling back to the path. The tests should show three things: CreateNode with a path alone works, two nodes with the same path both survive, and FindNode returns the first of them.